The audit package's helpers that set or reset KB object reference properties on the default generator take their arguments as plain `object` and cast them inside the method body. So `SetKBObjectReferenceProperty` and `ResetKBObjectReferenceProperty` can be called with anything, and a wrong argument is only caught at run time as a cast failure. The bodies are also cluttered with repeated casts. I want these helpers to declare the real types they work with, so callers are checked by the compiler and the code is easier to read. Their behaviour and messages must not change.

Today `SetKBObjectReferenceProperty` takes the object, the environment and the model as `object`. It casts them to `KBObject`, `GxGenerator` and `KBModel` again on every use. That includes the null check, reading and writing the property through `Properties`, resolving the old reference's `QualifiedName` and building the messages. `ResetKBObjectReferenceProperty` does the same cast twice on its environment argument. Nothing inside either method needs `object`: every use turns into the concrete type straight away. The loose signatures only hide mistakes from the compiler and add noise.

The fix is to declare the parameters as `KBObject`, `GxGenerator` and `KBModel` and drop the casts. I prefer this to keeping `object` with a guarded `as` cast, because that would quietly turn a wrong argument into a null, and for `kbobject` the method would then return false, which would mask bugs. Keeping the `[MethodImplAttribute(MethodImplOptions.NoInlining)]` attributes as they are is the conservative choice. I don't know for certain why they are there, so I'd rather not touch them in a typing cleanup. The same tightening is going on in sibling audit files, such as the condition validators taking `BaseTree` and the update routines taking `KBModel`, so this file matches them.

The behaviour must stay the same. A null `kbobject` still returns false without touching the property. The old name is still null when no value was set or the old reference no longer resolves, and that still gives a plain message instead of a warning. An equal value still gives the "value is ok" message. Reset still does nothing when the property is already null. One difference: passing null for the environment used to cast fine and then fail on `.Properties`. It now fails at the same point, so nothing changes there.

Every caller has to pass correctly typed values now. Callers that hold these values as `object`, or as a looser static type, will stop compiling and need their own types fixed or an explicit cast at the call site. I still need to look through them. Tests should check four things: the null `kbobject` path returns false and leaves the property alone; setting with no prior value gives a message; changing an existing resolvable value gives a warning naming both qualified names; and reset writes a message only when a value was present.